The formatting options and line-breaking code call text utilities through several overlapping classes: StringUtil, CodeText, Brackets, IdentifierUtil and VbKeywords. Other parts of the converter reach the same kinds of operations through still other names. This makes it hard to know which helper to use or trust, and easy to end up with two slightly different versions of "ends with" or "find closing bracket". I want this code to use the same consolidated string, bracket, identifier and VB keyword helpers as the rest of the project. Converted output and saved option values must not change.

This code has two jobs. The option setters normalize what users enter. The header, cpp and general "add to top" texts get a trailing "\r\n" when they are non-empty and lack one. The omit and copy-unconverted tag lists are normalized, split on ';', trimmed, cleared of empty and "." entries, and stripped of a trailing ';'. The BreakLongLine family then splits long lines in four cases: VB If, ElseIf, Do While and Loop While conditions at top-level AndAlso/OrElse, method declarations and calls at top-level commas, and string concatenation at '&'. Each step leans on small text primitives spread across StringUtil, CodeText, Brackets, IdentifierUtil and VbKeywords.

The problem is naming, not logic. The same operations appear under different class names across the codebase. Some other files already call StringHelper and BracketHelper, so those are the natural targets. I will move every call here onto StringHelper, BracketHelper, IdentifierHelper and VBKeywords. I will not add local wrappers or keep the old classes as thin forwarders. Forwarders would keep two spellings of every operation alive, which is exactly the confusion I am removing.

The mapping is mostly one to one, but a few substitutions need care. StringUtil.Normalize and CodeText.CleanLine both become StringHelper.NormalizeLine, so I have to confirm NormalizeLine does what each old call did. That matters on the tag path and on the continuation line built after a '&' split. CodeText.NextNonSpaceChar and PreviousNonSpaceChar become NextChar and PreviousChar. The quote checks around '&' only work if those skip spaces, so that needs a look. Brackets.FindOpeningSquare becomes the general BracketHelper.FindOpeningBracket, so I need to check that it finds the '[' matching a trailing ']'. CodeText.SplitTopLevel becomes StringHelper.Split, which must still ignore commas nested in brackets and strings.

Some targets are overloaded or take extra arguments. StringHelper.EndsWith and StartsWith must take both a char and a string, because the renamed calls need both forms. IndexOfWord is called with two arguments in IsParameterDeclaration and with four in the AndAlso/OrElse scan. StartsWithAt replaces CodeText.StartsWithKeyword with the same two trailing boolean flags. IndexOfCode replaces CodeText.IndexOfChar and must still skip string literals and comments. IdentifierUtil.GetLastIdentifier and GetLastWord become GetWordBefore and GetQualifiedWordBefore. IsParameterDeclaration depends on the unqualified and qualified forms differing for dotted names, so I must not swap them.

Other files are being migrated in the same pass. Once everything compiles, I need to check whether the old classes still have callers anywhere. If none remain, they can go. The VbKeywords to VBKeywords rename has to cover every remaining reference to AndAlso, OrElse and Then.

Tests should pin down behaviour on both sides of the rename. For the setters: an empty value is saved unchanged, text without a trailing "\r\n" gets one appended, and text that already ends in "\r\n" is left alone. Tag lists with blanks, "." entries and a trailing ';' should come out as before. For line breaking: a long If with AndAlso/OrElse keeps its trailing Then, and a parenthesized condition is not split. Declarations and calls break only at top-level commas, and a Python def still gets its space alignment. Concatenation splits only between quoted strings. IsParameterDeclaration should still recognize a pointer parameter in C++ output and parameters with array or generic types.